Editing an existing append-shop product and saving it resets its view count, like count and purchase count to zero. Those statistics should survive an edit and start at zero only when a product is first created, so that popularity and sales figures stay accurate.

The save routine fills `_keyValue` before persisting. In the branch that runs for a new record, it assigns `AppendProduct_ID` and `AppendProduct_CreateDate`. After that branch, for both new and existing products, it sets `AppendProduct_GlanceCount`, `AppendProduct_GoodCount` and `AppendProduct_BuyCount` to 0, along with the description, update date, `Deletemark` and `TypeName`. So every edit overwrites the accumulated counters. I will move the three counter assignments into the creation branch, where the ID and create date already live. The update path then leaves those keys out of `_keyValue`.

I still need to check that the update call only writes the keys present in `_keyValue`. If it writes every column, absent counters might become null or default, and I would have to load the current values instead. A test should edit a product with non-zero counts and confirm that all three are unchanged afterwards. It should also create a new product and confirm that each count starts at 0.